An interaction spot that can be reached from several angles puts the humanoid on the wrong side of the object. The stand point comes out mirrored, so the player walks past or behind it. The stand point should turn with the side the player approaches from, matching the facing direction, so the player ends up in front of the object as intended.

In this branch the code takes the direction from the player to the spot and snaps it to the nearest quarter turn as newForward. It then builds targetPosition from targetDelta using two axes made from newForward. For delta.z it uses (x, 0, -z), and for delta.x it uses (z, 0, x). That is not a rotation of the offset. It is a reflection. With newForward along +Z the depth axis points backwards. With newForward along +X the lateral axis points to +Z, which is the wrong side. So in every direction the offset lands mirrored along one of its two axes.

The fix is to treat targetDelta as a local offset that is properly rotated by the yaw of newForward. delta.z runs along newForward itself, delta.x runs along (z, 0, -x), which is the right-hand perpendicular for Unity's yaw, and delta.y stays up. The existing IsOnNavMesh fallback still handles points that end up off the mesh. A test should place a spot rotated 90 degrees with allowSeveralAngles set, click it from one side, and check that the humanoid stops on the expected front side, within a small distance.